Two guild dungeon tests carry the same block of setup, copied word for word. The setup founds a guild that accepts everyone automatically, brings two new level-20 characters into town, reads the first one's nickname from the screen and has both join the guild. With two copies, any fix or change to how a test guild and its members are set up has to be made twice, and the copies can drift apart. The setup should live in one place that both tests share, and the tests should behave exactly as they do now.

Both AGuildmatesProfileOpensFromTheGuildDungeon and AGuildmateIsSelectedInTheGuildDungeonAfterAnEntryRefusedInBattle start the same way. They call Server.FoundGuild with GuildAcceptCaseType.Automatic, open two clients with Client.InTown(20), save the second client's Account, pull the mate's name out of LastShow by splitting on "label_MainNickName: " and taking the text up to the next newline, run JoinGuild for each client, and then dispose both clients. Only after that does each test log in again with the saved account and check its own guild dungeon behaviour. The setup is duplicated, so I'll move it into a static helper next to JoinGuild.

The helper has to hand back two values: the account to log in with and the mate's name. An out parameter for the name alongside a returned account is enough for that, and it fits the way the tests already declare their locals. A small result type would be heavier than two strings warrant. Keeping the guild name as an argument lets each test still create its own "G" + Client.NewName().

Order and lifetime must stay as they are. The guild is founded before any client exists, the mate is created and joins first, and both using blocks end before the test logs in again. Returning from inside the using blocks still disposes both clients, and the account is read before that happens. No new test is needed. The two existing tests must still pass unchanged, and that passing will be the evidence that the refactor preserved their behaviour.